How a PAN from an imported line gets normalised is written out inline four times in this file. It appears in the Branch projection, in the two deductee projections, and in the join key that matches input lines against the DEDUCTEE id table. The rule is the same each time: PANNOTAVBL, PANAPPLIED and any PAN that ValidatePAN accepts are kept, and everything else becomes PANINVALID. The long repeated ternaries are hard to read. If one copy is changed, the stored PAN and the join key can drift apart, and lines would quietly stop matching their deductee ids. The rule should live in one place, and behaviour should not change.

Right now every spot that reads the PAN field does the same thing. It splits the line on seperator, takes index 3, trims it and upper-cases it, and then feeds that into a ternary. The ternary keeps the value if it equals "PANNOTAVBL" or "PANAPPLIED", or if ValidatePAN returns an empty string for it. Otherwise it yields "PANINVALID". The expression is repeated in the Branch select, in the two deductee selects that fill BranchCode, Name, Pan and Address1..3, and in the anonymous join key against deducteeIdTable. Each copy splits the line up to four times just to compute one field.

The real risk sits in the join. The join key compares Name, Pan and BranchCode against the NAME, PAN and BRANCHCODE columns of the DEDUCTEE id table. That only works if the join computes Pan exactly the way the earlier projections did when the rows were saved. Four hand-copied ternaries are the kind of thing where one gets edited and the others don't. The symptom would be lines that fail to find their deductee id, with no error raised.

I'll pull the rule into one private method on the class that already holds ValidatePAN, called StoredPan(string pan). Its doc comment will say that it yields the PAN as DEDUCTEE stores it. Every call site passes in the already trimmed, upper-cased field, so the method does only the decision. I'm leaving the split, trim and upper-case at the call sites. They are shared with the neighbouring Name and BranchCode expressions, and folding them in would change what the helper means. I also thought about precomputing the split once per line with a let clause. That is a wider restructuring of these queries, and it isn't what this task is about. There's also ValidatePAN1, which takes a nonded argument. It is a different check, and I won't touch it or route through it.

Behaviour has to stay identical. The || chain short-circuits the same way inside the method, so ValidatePAN is still not called for the two sentinel values. Precedence matters: in the original, the ternary condition is the whole || chain, and the method keeps that grouping. Inputs worth thinking about are an empty field, a PAN in lower case (already upper-cased by the caller), and values with surrounding spaces (already trimmed). All of these reach the method in the same form they reached the inline expression. One thing I can't promise is that a LINQ provider would translate the call. These queries run over string lines and AsEnumerable(), so this is probably in-memory LINQ, where calling an instance method is fine.

Nothing else needs to change for this. The other Branch equality logic, the Distinct/Except/Intersect comment, and the amount calculation in the join query stay as they are.

A test should check the mapping directly. "PANNOTAVBL" and "PANAPPLIED" should come back unchanged. A well-formed PAN that ValidatePAN accepts should come back unchanged. A malformed value and an empty string should each give "PANINVALID". It should also check, end to end, that a line whose PAN is invalid is stored as PANINVALID and still joins back to its DEDUCTEE id row, since that round trip is the property the shared method exists to protect.